The started-app job tests are not reliable enough and have a gap. The volume test passes only if the right aid's report happens to differ from whatever volume the aid already had. The tinnitus-tab test may start from stale home state. Nothing checks that the modes banner opens the My Mode list. The tests should pin exact outcomes and cover that job.

The volume test takes `RightSliderValue` before the right aid notifies an active program info with position 2. It then waits for any change. If the aid already sat at that position, nothing changes and the test hangs or fails. If the value changes for another reason, the test passes without proving much. The fix is to send two positions in turn, 0 and then 2, and after each one wait for the exact slider value: 16 for position 0 and 13 for position 2. One of the two must be a real change whatever state the aid started in, and each step checks the mapping itself rather than just "something moved". The byte still goes in `info[0]`, the lowest bits as the comment says.

The tinnitus job resets to the default tab, but home may still hold earlier state. So I want `home.Refresh()` first, inside the same `Run`. For the modes banner I add a test that runs `OpenMyModeCommand` from `ModesBannerViewModel` and asserts that the top page is a `MyModeListView` bound to a `MyModeListViewModel`. It calls `Home()` before and after so later tests start clean.